The guardian management panel still gives the zeus guardian special treatment: it hides the mode select button for zeus and formats zeus's skill value as a percent. Miss White is the guardian that needs this. Its skill value is a fraction, such as 0.02 for damage taken, so it should be shown as a percent, and it should have no mode selection. Today Miss White falls outside both checks, so the panel can show it a mode button it shouldn't have and leave its description value blank or wrongly formatted.

The panel asks `currentGuardianID == GuardianID.zeus` in two kinds of places. Three refresh paths hide `ModeSelectObj` with `SetActiveRecursively(false)` when it is true. The other check opens the long list of guardians whose stored fraction becomes a percent string in the description, which appears three times. The comment above it says any guardian outside the known groups gets an empty string in the description format. So Miss White currently either gets an empty value or lands in the wrong group, and it keeps a visible mode select button.

The guardian tables elsewhere are moving to `GuardianID.misswhite` in the same way. `GuardianUI` now returns `TakeDamage` and 0.02f for it, and the battle UI percent group and the millstone damage accumulation in `BaseUnit` also check for it. The panel has to agree with them, so I'm swapping zeus for misswhite at each of the six checks in this class. I'm not adding misswhite next to zeus, because the rest of the set treats misswhite as the guardian with this behaviour. I'm also not adding a separate branch, because both the mode-button rule and the fraction format are exactly what the existing zeus checks already do.

The side effect is that zeus, if it is still selectable, now shows the mode select button. It also drops out of the percent group and may get the empty-string fallback. I still need to check whether zeus remains a live guardian ID and, if it does, what it should display. A test should select misswhite and confirm that `ModeSelectObj` is inactive in all three refresh paths. It should also confirm that the description shows its 0.02 value as a percent and not as an empty string.